The small library value types here are written as hand-rolled classes and structs with explicit fields and constructors, and the file carries imports it no longer uses. I want them declared concisely as plain value types, with clutter gone, while callers keep building and combining paths as they do today.

Right now NonEmpty<C> is a class holding a single readonly field a, set through a constructor. PathStr is a readonly struct with a private constructor, a static factory a, an operator / that joins with System.IO.Path.Combine, and a ToString that returns path. The file also imports System.Collections.Generic, the Logger namespace and the Reactive namespace, which it probably does not need. I'll turn NonEmpty into a positional record and PathStr into a readonly record struct with a primary constructor, keeping a and the / operator, and drop the imports.

This is not purely cosmetic. NonEmpty gains value equality instead of reference equality. PathStr's constructor becomes public. Without the override, the generated ToString no longer returns the bare path. So every place that interpolates, logs or concatenates a PathStr needs a look; those should probably read .path explicitly. Record structs also need a new enough C# language version, so the project settings need checking. A test should pin down that a("x") / "y" gives Path.Combine's result and that two equal NonEmpty values compare equal.